On the main menu, the About and Help buttons (4 and 5) never open their screens. They skip the exit animation and only call an external "show more" hook. Button 7 does nothing. Both should animate out and open About or Help like the other buttons, and button 7 should grant the gift it stands for.

Right now, buttons "1" and "3" set UIManager.isClickButton and toggle every entry in anima, and AnimaFinish then acts on curButton. For "4" and "5" there is no lock and no toggle. They create an AndroidJavaClass for com.gamemenu.engine.SDK, call onShowMore and return. So the About and Help cases in AnimaFinish are never reached, and those screens cannot be opened from the menu. The fix is to give 4 and 5 the same treatment as 1 and 3: set isClickButton so other clicks are blocked, and toggle all the animations. AnimaFinish then dispatches on curButton. I am dropping the SDK call rather than keeping it alongside, because the buttons are meant to open the in-game screens. The comment about buttons 4 and 5 skipping the animation should be updated to match.

Button "7" has an empty body. I am having it call UIManager.UIManagerScript.InsGift(-10). I still need to check what InsGift does with -10 and whether UIManagerScript is always set when the menu is up. For tests, I want to confirm that pressing 4 or 5 locks input, plays the animation out and lands on About or Help. A second click during the animation should be ignored. Pressing 7 should trigger the gift.